The delivery-agency feature is offered to every paid, logged-in account, even when the server has not allowed it for that account. It should appear only when the account is paid and the server's IS_CAN_USE_DELIVERY_AGENCY setting permits it, so the server can control who gets it.

Right now `isDeliveryAgencyCanUse` returns `isPaidVersion()` alone, so the server's per-account permission is ignored. I want to AND it with `Program.gMyInfo.IS_CAN_USE_DELIVERY_AGENCY`. That keeps the paid requirement and adds the server's say. The summary comment needs the same update.

The catch is how `gMyInfo` is filled. The reflection loop that copies text values onto the info object's properties handles int and DateTime. It has no bool branch, so a bool property would never be set and would probably stay false. I need to confirm `IS_CAN_USE_DELIVERY_AGENCY` exists as a bool on that type. I'll add a bool branch that treats "Y" or "true" (case-insensitive) or "1" as true. Unlike the int branch, which only writes on a successful parse, this branch writes false for any other text, including "N", "0" or empty. A test should pin down each of these values, and check that the feature stays off for an unpaid account even when the flag is set.